The simulation and scenario sensor modes are being renamed across the simulation modules, and the simulation handler still checks the old mode names, so it no longer matches the rest of the code. The handler should use the new names and keep its behaviour. Random configs are still drawn before their values are read. Step configs still carry their state from one packet to the next. A group still affects only its referenced sensors when it is in the restricted mode.

The handler walks the measurement configs in list order. For SimulationMode.GaussianRandom it calls config.GetRandom(), and only the effect on config matters, not the result. For SimulationMode.Sequence it saves the sequence state and then detaches the config. Later, when a measurement group applies, ScenarioMeasurementGroupSensorMode.Whitelist restricts the group to the sensors in db.ScenarioMeasurementGroupSensorReferences, and every other mode applies the group to all sensors. Elsewhere these modes now go by Random, Step, Limited and Unlimited. The scenario controller already tests Limited against Unlimited, so this handler has to follow. The mapping is one to one: GaussianRandom becomes Random, Sequence becomes Step, and Whitelist becomes Limited. Each branch body keeps its behaviour.

While I'm here, I'll drop the explicit `_ =` discard on GetRandom and shorten its comment. Nothing changes in behaviour. I still need to check whether the enum's numeric values shift with the renames. If they do, stored modes could be read as the wrong mode, and that would need a data migration. Tests should pin three things. A Random config has GetRandom applied before GetValue. A Step config's state carries over between packets. A Limited group touches only the sensors it references.